Several test files each keep their own private copy of the same recursive walk over a form's child controls, some returning only buttons and some returning every control. The tests should share one walk so a fix to it applies everywhere.

Here a timer tick gathers every button on the open forms through the private Buttons helper. It clicks the one whose text matches, or falls back to "Cancel" once ticks passes 50. Buttons returns a button without looking inside it and recurses into everything else. Other test classes have the same helper, and several others have a Descendants helper that yields every control. I'm moving to the shared Ui.Descendants and filtering with OfType<Button>. I'm not sharing a Buttons helper, because the other tests also look controls up by Name and read all control text. One general walk covers both uses.

The results can differ only in one way: Descendants also descends into a Button's own children. Buttons rarely have children, and pre-order is kept, so FirstOrDefault by text should pick the same button. The enumeration is still materialised with ToList inside the tick, on the UI thread, as before. Once the helper is gone, the System.Collections.Generic using may be unused and needs a look. The existing prompt tests should keep passing unchanged, including the Cancel fallback when the expected button never appears.